The helpers in StringHelpers work, but their local names make them hard to read. ComposeLabel takes parameters called str1 and str2, AppendCleanedName keeps its cleaned description in a variable named s, and the type-name helper stores its result in a temporary before returning it. Please give these names that describe their roles and drop the needless temporary. Behaviour and the public call shapes should stay exactly as they are.

ComposeLabel picks between two strings based on positionStrings. It returns the first when the second is null, when the position is 0, or when the position is unknown. It returns the second when the position is 1, and joins the two with the same ResourceStrings.hws(445988216) separator in either order for positions 2 and 3. The names str1 and str2 tell a reader nothing, and the doc comment already speaks of a "first" and "second part". So I will call the parameters first and second, which also makes the swapped order in cases 2 and 3 easy to read. Positional callers are unaffected. C# callers using named arguments would break, though, so I still need to search the project for any calls that pass str1: or str2:.

In AppendCleanedName, s holds the description after the regex removal and Trim, so cleaned is the accurate name. The odd `return text += ...` branch stays as it is. It has no visible effect beyond returning the concatenation, and touching it is outside this tidy-up. The last helper can return Path.GetFileNameWithoutExtension directly. Existing tests should pin all of this down unchanged: every ComposeLabel position, including the null-second and unknown-position fallbacks; that the appended description is trimmed; and that "a.b.c" yields "a.b".